The textual state dump that the game host produces for each screen misses things a player would plainly see. It does not report which UI elements are currently playing an attention animation, such as a button pulsing or a level-up effect. It also never says which spider sits on the main menu, or what accessory the spider is wearing, either on the menu or in a run. Anyone driving or checking the game from this description cannot tell whether an unlock or level-up is being signalled, or which cosmetic is equipped. The dump should report all three.

Right now the describer walks each active screen and lists its non-empty Text values, its Slider values and its interactable Buttons. After the screens it looks up MainGameManager. When scene.inGame is active and a spider exists, it prints the spider's position, its web state, the mower position and the flies eaten. Animators never come up, and the menu state gets nothing beyond the texts and buttons. So a pulsing "new unlock" button or a level-up effect is invisible, and so is the equipped cosmetic.

For the signals, I'll go through each screen's Animators and print "name: animating" for any that have the Animate or LevelUp bool set. A state-machine query would tell me less about intent than these bools do. One thing needs a look first: GetBool on an Animator that lacks the parameter probably just logs a warning rather than throwing. If some screen carries Animators without these parameters, that warning noise needs checking.

For the menu, I'll use GetSpiderService().GetMainMenuSpiderModel() and print it only when scene.inGame is inactive and the model is non-null. That way a stale menu model doesn't show up during play. The accessory is whatever sits under accessoryNode, so I'll report the first child's name when childCount > 0. In game, I'll add the same check to the existing "flies eaten" line rather than add a new line, which keeps the output compact. Using GetChild(0) assumes there is only one accessory at a time; that seems likely but is worth confirming. A test should check three things: a menu with an equipped accessory prints "menu spider: X wearing Y"; with no accessory the suffix is left off; and an Animator with LevelUp set appears as animating.